Reparenting a canvas object, or moving it before or after another item, currently accepts a target that belongs to a different CanvasObjectTree. For insert-before and insert-after, it also accepts a reference item inside the moving object's own subtree. Either case can leave the tree corrupted or cyclic. These operations should reject such targets with a clear InvalidOperationException and leave the object where it was.

The setter that assigns a new parent group casts the value to CanvasObjectGroup. It then walks up through `Group` to reject making an item a child of itself or of its own descendant. It never checks that the new parent's `tree` matches this item's `tree`. The insert-before and insert-after methods check only that the reference has a parent (the root case). Then they call `parent.Unlink(this)`, insert next to the reference via `reference.parent.InsertBelow`/`InsertAbove`, and call `tree.k390(this)`. So a reference from another tree, or one nested under `this`, gets spliced in. That probably creates a cycle or a node registered with the wrong tree.

I'll add a tree-ownership check to all three paths. The two insert methods also need the ancestor walk, starting at `reference.parent`, mirroring the setter's loop. All checks must run before `Unlink` so a rejected call leaves the structure untouched. The name `k390` is unclear, but the checks only precede it. Tests should cover a parent and a reference from a foreign tree, a reference that is a descendant of the moving group, and that the item stays in its original position after each rejection.